The Dragger has two problems. It throws a null reference exception whenever the drag raycast hits a collider that sits at the root of the hierarchy, with no parent. It also records the previous canvas only once, so the canvas is restored wrongly after the component is disabled and re-enabled. Both should work reliably.

Right now `lastCanvas` is captured in `Awake`, which runs only once in the component's lifetime. The comment there says `OnDisable` uses the saved canvas to restore it. If the dragger is disabled and later enabled again, it keeps the canvas saved the first time instead of the one that is current at that moment, so the restore can put back a stale canvas. Capturing it in `OnEnable` pairs the save with each `OnDisable`. I should still check whether anything else in the `OnEnable` body depends on running only once.

In the raycast branch, `hit.collider.transform.parent.CompareTag("Start")` assumes every hit collider has a parent. Any root-level collider on `dragMask` causes a null reference exception. I'll add a null check before calling `CompareTag`, so a collider without a parent simply falls through to the normal grab check. This keeps the "Start"-child behaviour the same.

Tests should pin down two things. A hit on a parentless collider starts a grab without throwing. After a disable/enable cycle, the canvas in effect at the most recent enable is the one that gets restored.